Several number-to-string conversions in the codebase wrap a lone variable in redundant parentheses before calling ToString, such as (currentMissionCompleteCount).ToString() in the mission counter text. This is noise that makes the lines harder to read. Clean these up without changing any displayed text or behaviour.

In MissionInfo, both the initialisation path and FreshComplete build infoText.text as the completed count, " / ", then TotalMissionCount. The completed count is written as (currentMissionCompleteCount).ToString() while the total is written without parentheses. The parentheses group nothing, so the two halves of one expression read inconsistently. The fix is to drop them so both operands read the same way. Member access binds the same either way, so the output string stays identical.

The same pattern turns up elsewhere. The additive level load in GameData uses (currentLevel).ToString(). The time formatter in ExtensionMethod does the same for hours, mins and secs. There I keep the parentheses around (hours* 60+ mins), because that grouping really matters. Other places probably need a search too. No logic changes, so the existing behaviour is the spec. A quick check should confirm the mission text still reads like "0 / N" after initialisation and shows the new count after FreshComplete.